The JsBridge connector's socket collection is touched from several threads. Sockets connect and disconnect while SendAsync is iterating the collection, which can throw during a send or corrupt the list. Adding, removing and sending should work reliably when they happen at the same time.

Right now AddSocket and RemoveSocket call _sockets.Add and _sockets.Remove with no synchronization. SendAsync runs a foreach straight over _sockets and awaits each send inside the loop. Socket connect and close callbacks probably arrive on other threads. If one of them changes the collection while SendAsync is between awaits, the enumerator is invalidated. Two mutations at the same moment can also corrupt the collection.

I'll lock on _sockets in both mutators. In SendAsync I'll hold the lock only long enough to copy the collection to an array, then iterate that array outside the lock. An await can't sit inside a lock, and holding the lock across slow sends would block connects and disconnects anyway. A socket removed during the loop may still get this message, which is acceptable. The per-socket try inside the loop stays as it is. The kiosk connector has the same pattern and gets the same treatment. A test should add and remove sockets from many threads while SendAsync runs and assert that nothing throws.